The Empire Mining colony tab (tab 13) picks the player's race from whichever colony happens to come first in the world. When another race's colony is stored first, the tab shows that race's mining production instead of the player's. It should always show the connected player's own colonies.

EmpireMiningColonyUiController.PopulateTab runs world.ForEach over ColonyComponent and takes the OwnerRaceId of the first colony it meets. Later colonies never replace that race, so with several races the grids follow iteration order and not the person looking at the screen. The controller has no notion of who is asking. The fix is to pass connectionId from the shared colony UI hydration call for tab 13 into PopulateTab. There I ask ActiveRaceResolver.GetActiveRaceId for the connection's race. I prefer that to adding some ordering or filter heuristic to the loop, because no ordering can tell which race belongs to the player.

The existing early return on a default race id stays. Its meaning changes from "no colonies" to "no race for this connection", so its comment needs to say that. I add a test that reuses PutAnotherRacesColonyFirstAsync, which gives Mercury to another race and stores that colony first. It then opens tab 13 and checks that the production grid lists only Earth.